The end-to-end test helpers can only start WavebaseData in the default environment and only know one database host name. That leaves behaviour under a different system locale untested, and there is no way to write a test where the same database name lives on two servers, each with its own server INI. Both cases should be testable.

Today RunWavebaseData builds a ProcessStartInfo that runs mono on WavebaseData.exe from the base directory. It redirects output and sets MONO_IOMAP=all, and it sets no other environment. The locale therefore always comes from whatever runs the tests. I'll add an optional locale parameter that defaults to null. When it is given, it goes into LC_ALL, which overrides the other locale variables. Existing callers keep calling it with no argument and behave exactly as now. Any test that passes a locale should then check output that depends on the locale.

For two servers, Servers has only Host, read from WAVEBASE_DB_HOST with localhost as the fallback. The server INI is probably keyed by host name, so a second INI for the same database name needs a different name for the same machine. I'll add OtherHost, read from WAVEBASE_DB_HOST_ALIAS with 127.0.0.1 as the fallback, in the same style as Host. A new test pairs Host with MySQL and OtherHost with PostgreSQL. It writes one table per server and checks that each row reaches its own server with no logs written.